The golden balloon in this level can't be collected in play. It sits far from where anyone flies, and flying through it does nothing. The balloon should hang just off the plain flight path, within reach of a flyer who banks right from the launch. Touching it should award the level's golden balloon, and only once.

Right now the level setup creates a "GoldBalloon" object at (60, -300, 900) and gives it only a RotateCharacter. It has no collider and no logic. Nothing a player does can ever set OverController.lGoldBalloon here, and the results test fakes it by setting the flag directly. I'll move the balloon to (53, -85, 138), off to the side of the straight-line path so reaching it takes a deliberate right bank. I'll give it a trigger SphereCollider of radius 4 and a small GoldBalloonTrigger component. That component holds the wingsuit reference from this scene setup. On OnTriggerEnter it checks that the collider belongs to the wingsuit itself, so any other trigger collisions are ignored. Then it sets the shared flag and destroys the balloon, so it can't be taken twice.

The test should stop forcing the flag. Instead it should actually fly: launch, bank right, and after some frames assert that "GoldBalloon" no longer exists. Then it opens the chute, reaches the menu, and checks that the "NEW GOLDEN BALLOON" and Alpine Valley unlock messages still appear.